When a complete asset template is loaded, the per-SA cycle list is wrong. For each service agreement on the asset, the loop fetches the cycles of the whole asset. Every entry in SaCycleList therefore holds every SA's cycles, not just the cycles that belong to that SA. Screens and logic that index the cycle list by SA show or use cycles from other agreements. Each SA's entry should contain only the cycles whose AssetSaID matches that SA. An SA that has no cycles should get an empty list.

Right now AssetTemplateSaCyclesInfoList has a single factory, GetInfoList(assetID). It calls faster.AssetSaCyclesGetAllByAssetID with @p_AssetID and @p_UserID and adds every row it reads. The complete-template loader loops over _templateSaInfoList and calls that factory once per SA with the same asset ID. Each SA therefore gets an identical list holding all of the asset's cycles. The loop's own comment says "Fetch the Cycle Info For Each SA", so the intent is plain. The fetch simply has no way to narrow by SA.

The stored procedure filters only by asset. I could add an SA parameter to it, but that means a schema change, and probably other callers rely on its current shape. Instead I will add an overload GetInfoList(assetID, assetSaID) that passes a small private serializable criteria class carrying both IDs. A matching DataPortal_Fetch will run the same procedure and keep only the rows whose AssetSaID equals the requested one. This follows the pattern this class already uses: RaiseListChangedEvents off, IsReadOnly false while adding, then both restored. The cost is reading the asset's full cycle set once per SA. Asset cycle counts are probably small, so I accept that. Leaving the single-argument overload untouched keeps existing callers working.

For edge cases, an SA with no cycles simply matches nothing and returns an empty, read-only list. That is fine for the caller, which adds one list per SA, so SaCycleList still lines up index for index with TemplateSaInfoList. The loader in AssetTemplateCompleteInfo has to pass _templateSaInfoList[i].AssetSaID alongside the template/asset ID. Separately, the PM cycles list has a GetInfoList(assetID, hierarchyHighestPm) overload whose criteria type has no DataPortal_Fetch. That is being fixed in the same change with a fetch that passes @p_HierarchyHighestPm, and its comment is being updated to match.

The test should create an asset with a meter and two SAs, plus PM types "A" and "C". Loading AssetTemplateCompleteInfo should give exactly two SaCycleList entries. Each should hold a single cycle whose AssetSaID equals the corresponding TemplateSaInfoList entry's AssetSaID. For the hierarchy path, asking the PM cycles list for highest PM "B" should return a single cycle with Pm "A".